The command-line licence test no longer builds. The program enum it uses now has different member names, the call that fetches the licence verdict has a new signature, and the reference to the licence environment no longer resolves cleanly. The mode should compile and behave as before. A "wersja" of "nexo" in any letter case picks Rewizor nexo, any other value picks Rewizor GT, and passing "biuro" on the command line still switches on office mode.

TestLicencji still chooses between ProgramInsert.Nexo and ProgramInsert.GT. The enum now names its members RewizorNexo, RewizorGT and Navireo, as the extension methods in LiniaProgramuRozszerzenia and TestPodpowiedzi already use. I keep the existing mapping: "nexo", compared with OrdinalIgnoreCase, gives RewizorNexo, and everything else gives RewizorGT. This mode has no way to pick Navireo and I don't add one. The program value also goes into the Podmiot and the status message, so the only change there is the new member name. The interpolated Core.SrodowiskoLicencji.Produkcja is probably ambiguous now that another Core is in scope. I spell out the full AtisoftLicensing.SDK.Client.Core.Core path instead of adding a using alias, because a single use doesn't justify an alias.

Licencja.SprawdzAsync no longer takes biuroWLokalnymTrybie. It now has a leading parameter and a flag named trybBiura. I pass null for the leading parameter and keep the "biuro" argument check on the named flag. I still need to check in Licencja what null means for that first parameter, so that the command-line path matches what the application does when it has no value to give. A run of this mode should confirm that "wersja=nexo", "NEXO" and an unrelated value each print the expected program, and that the verdict line appears both with and without "biuro".